The launcher code has several local variable and method names that are misspelled or say nothing about what they hold. One example is `argmutations`, the list of arguments passed to the updater. Rename them to clear Portuguese names so the code is easier to read and maintain. Behavior must not change.

In the launcher self-update path, the code builds a list of command-line arguments for the external updater. Those arguments are the pid, the zip path, the target directory, the exe name, the mutex name and the preserve list. The list is stored in `argmutations` and then joined with spaces into `args`. The name is a typo, probably a blend of "arguments" and "mutations", and it hides what the list is for. I'll call it `argumentosUpdater` so it names both what it holds and who receives it. It needs to be Portuguese to match the surrounding names such as `preservar` and `caminhoZipBaixado`. Only the declaration and the `string.Join` call use it, so this is a purely local rename.

The same cleanup covers the other files. `caminhoDe` becomes `caminhoInstalacao`, `ValidarErRegistrarCertificado` becomes `ValidarERegistrarCertificado`, `correntio` becomes `quarentena`, `texto2` becomes `trecho`, and `docavulso` becomes `instaladorAvulso`. The certificate method is private and referenced from its lambda, so both places must change together. No string literals or argument values change, so the updater's command line stays byte-identical. A test that checks the built `args` string before and after would confirm that. Beyond that, the build compiling is the main check.